The rift's minimap currently draws a pip for every active enemy, wherever it is. The test even asserts that the pip count equals the horde's full active count, because no nav grid was shipped and so there was no fog. Now a nav grid ships, and it has brush. The minimap should have a fog overlay and should show pips only for enemies that Vex can actually see. Otherwise the map reveals enemies that fog or brush hide in the 3D view, which defeats the point of fog of war.

Right now the minimap test holds D for 120 frames and checks that VexArrow sits at the normalised player position. It then counts enabled images named "MobPip_" and asserts the count equals d.Horde.Sim.ActiveCount. The comment says why: there is no baked nav grid, so no fog hides anything. That premise is no longer true, because the shipped nav grid now has brush, and the other test expectations change to match. So the count has to become the number of enemies inside Vex's vision, not the whole horde.

I'll keep the arrow check where it is. The pip check moves to after the threat-ring wait, when the horde has had 600 frames to approach. I'll assert d.Hud.Minimap.HasFogOverlay. Then I define "seen" as the agents where fog.IsWorldPosVisible(a.Position, a.RevealRemaining) is true, using the fog from d.FogOfWar.Fog. Passing RevealRemaining matters: an enemy that was revealed briefly should count as visible, the same way the UI probably treats it. Agents move every frame, so a live count could disagree with the pips by one. To avoid that, I pause with Escape and take both counts while frozen, then click RESUME at the end.

There is an edge case: nothing may be visible yet. I'll poll up to 60 times, 10 frames each, until seen() is above zero. The test should pin down three things: pips are above zero, pips equal seen(), and ActiveCount is strictly greater than pips. That last check proves the fog actually hides the farther enemies.